The side navigation (Snb) control in StoreUI_ko_KR.Common goes blank after it is unloaded and loaded again, for example when its page is navigated away from and back to. Its menu should rebuild on every load, so that reused instances keep working.

Right now the cleanup that runs on unload clears _ListSnbMenu and then sets it to null. It also detaches both Snb_Loaded and Snb_Unloaded, clears rootPanel's children and nulls rootPanel. The existing comment even says the control will not rebuild on a later Loaded, because the handler and rootPanel are both gone. WPF raises Loaded and Unloaded again whenever an element leaves and re-enters the visual tree, so a reused Snb instance ends up empty. I'll keep both handlers attached and keep the rootPanel reference, clearing only its children. I'll also set _ListSnbMenu to a fresh empty list rather than null, so the load path probably never hits a null list.

I need to check that Snb_Loaded tolerates running more than once. It should rebuild from an empty panel and list and not add duplicate children or re-subscribe to handlers inside the load path. A test should unload and reload the control and confirm the menu items appear once, with the same count as the first load.